When several drag moves arrive in the same frame, the list's release velocity spikes, because a few pixels are divided by a near-zero time step. That makes flings overshoot wildly. Same-frame moves should still move the content, but the velocity should reflect real movement over real elapsed time.

On each pointer move, the drag code takes Time.unscaledTime and computes dt as now minus _lastT, floored at 0.001. It then blends -(y - _lastY)/dt into _velocity at 0.5. Time.unscaledTime does not advance within a frame. So a second move in the same frame hits the 1 ms floor, and even a few pixels become thousands of px/s. Half of that spike lands in _velocity, which then drives the fling after release. The floor prevents a division by zero, but it does not give a meaningful sample.

My plan is to update _velocity, _lastY and _lastT only when now is greater than _lastT. If I skip the sample without touching _lastY and _lastT, the next frame's move measures the full travel since the last sampled position over real frame time. So the same-frame moves are folded in rather than lost. Skipping the sample while still advancing _lastY would drop that travel, which is why I don't do it. The Apply(Stretch(...)) call stays outside the check, so the content still follows every move. I keep the Mathf.Max floor as a guard for tiny positive gaps, and I update the comment to match.

A test should cover two moves in one frame followed by a move in the next frame. It should assert that _velocity reflects the total distance divided by the frame interval, with no 1 ms spike. It should also assert that the displayed offset tracks each move.